When a team decides to keep a restricted free agent and clears cap room for him, the rule for what it offers is copied into five separate branches: 93% of his ask if that now fits under the cap, otherwise the contract worked out earlier. The copies are identical apart from indentation, so any tuning of this rule, such as the 93% figure, has to be repeated five times and can easily drift. The offer rule should live in one place, and what each team actually offers should stay exactly the same.

In the RFA pass, a team that wants to keep one of its restricted free agents first works out a contract in `pContract`. It then takes one of several routes to make cap room. It may need no sale at all, or it may sell a free agent, sell one player from `third`, or sell two, through `Sell`. Wherever that succeeds, the same block runs. If `t.CapSpace` is at least `p.AskingContract.Salary * 0.93f`, `pContract` is replaced with a new `Contract` for the team at 93% of the asking salary, keeping the asking length and one-way flag. After that, `p.ContractOffer` gets a fresh `Contract` built from `pContract`'s salary, `Lenght` and `OneWay`, with `t.ID` as the team. The block appears five times, nested at different depths.

Nothing is broken yet. The risk is duplication: the 93% factor appears ten times, and a later change to the rule would have to touch every branch in the same way. I want one private static method on the class that takes the player, the team and the pre-computed contract and makes the offer. Each of the five sites then becomes a single call. I'll put a short comment above it saying what the rule is.

I could pass `pContract` by `ref` so the caller sees the 93% contract, or have the method return it. The only reason to do either is if the caller reads `pContract` after the offer. In every branch the offer is the last thing that happens, but I still need to check that nothing further down the same loop iteration reads `pContract` and relies on the reassigned value. If nothing does, a plain by-value parameter is the simplest form and matches how the variable is actually used. Reassigning the parameter inside the method only rebinds a local, so the caller's variable is untouched either way, and no `Contract` instance is mutated. I'll keep the odd step where `p.AskingContract` is assigned and then immediately overwritten. It is harmless, and keeping it makes the move an exact transplant.

Timing is the edge case that matters. `t.CapSpace` has to be read after the sales in that branch, because the sales are what free the room. The call sits exactly where the old block sat, after `Sell` has returned true, so the cap check sees the same value as before. Rounding is unchanged too: `Convert.ToInt32` still applies to the float product for the discounted salary and to the salary of the fallback contract.

No other files or signatures change. The method is private and static, and it uses only members that already exist, such as `Contract`'s constructor, `Player.ContractOffer`, `t.CapSpace` and `p.AskingContract`. The `League.FAChooseContract(true)` call after the loop stays where it is.

A test should fix the two outcomes of the rule. When the team's cap space is at or above 93% of the asking salary, the offer that reaches the player should carry `t.ID`, `Convert.ToInt32(ask * 0.93f)`, and the asking length and one-way flag. When the space is below that threshold, the offer should match the pre-computed contract's salary, length and flag, under the team's ID. Checking this value at exactly the threshold covers the `>=` comparison. Running the pass through at least one branch that sells players would also confirm the cap check still happens after the sale.